If stopping a trade or refreshing the trade list throws an exception, the view model stays busy and the UI remains locked as non-idle until the app restarts. The idle state should always be restored when these operations finish, whether they succeed or fail.

Right now the stop-trade command handler and the refresh method both set base.IsIdle to false, do their work, and then set it back to true on the next line. In the command handler the work is StopTrade followed by RefreshTradeInfos when StopTrade returns true. In the refresh method it is RefreshTradeList. If any of these calls throws, the reset is skipped and IsIdle stays false. Anything bound to that flag then stays stuck in the busy state.

I'll wrap each body in try/finally so IsIdle = true always runs. I'm not catching or swallowing the exception, so error reporting stays with whatever handles exceptions higher up. That keeps this change to a state-consistency fix. A test should make StopTrade and RefreshTradeList throw and check that IsIdle ends up true afterwards. It should also check that the success path still refreshes trade infos only when StopTrade returns true.